The Pos agent classes (orders, dealer returns, promotion extensions, backstore applications and others) still compress and decompress every DataSet they exchange with the business layer through the old LordaRen.ZIP helper, and import Torvoza.Common.GenericCommon only for that. We want these agents to use the project's current compression helper instead, and to stop depending on the old namespace, so the old reference can be dropped. Callers must see no difference: the same tables come back, null replies stay null where they are null today, and the data stays readable by the services.

Most methods in the order agent follow one pattern. It compresses a DataSet with LordaRen.ZIP.CompressDS, calls a method on Service.GetService() such as MathodRoutingSave, OrderCopyBill3 or OrderAjustOrder, and then unpacks the byte[] reply with LordaRen.ZIP.DecompressDS. Some methods then return ds.Tables[0] and some return the whole set. The using for Torvoza.Common.GenericCommon seems to exist only so that LordaRen resolves. The dealer-return, SPromoEx and backstore-apply agents follow the same pattern, so this is a mechanical rename across the agent layer and not a change in behaviour.

I am replacing every LordaRen.ZIP call with RegentZip.ZIP.CompressDS or DecompressDS and dropping the GenericCommon using. I considered two other routes. One is a using alias that maps the old name onto the new helper. That keeps the stale name in the code and hides what is really called. The other is a small wrapper in the agent layer, which adds a layer of indirection and gains nothing, because the two methods already give a narrow, uniform surface. A direct rename is the clearest, and it matches how the other agent files are being handled. I still need to check that RegentZip resolves through the usings that remain, Torvoza.General.Agent and Torvoza.Core, or through a project reference. I also need to check that nothing else in these files, such as a type or extension method, needed GenericCommon. If something did, removing the using breaks the build and I should restore it.

The main risk is the wire format. The business layer decompresses what we send and compresses what we receive, so RegentZip.ZIP has to produce and accept the same byte format as LordaRen.ZIP did. The dealer-return agent notes that Find uses the ZIP format while FindCount and FindByPageIndex use ZipService, so each request has to match what its service method expects. I only touch the ZIP calls and leave any ZipService calls alone, and I still need to confirm that the services pair up with the new helper's format. If the formats differ, this becomes a coordinated change on both sides and cannot stay client-only.

The null handling must stay exactly as it is. SelectGoodsForSorting, SaveBuOrder, SaveBuOrderEx and the goods overload leave the byte array null when the input set is null. Several Select methods return null when the service reply is null, and AjustOrder returns null rather than an empty set. Other methods, such as CopyBill2, GetHistoryOrdersData, SelectDetailForSorting and SelectDetailForDelivery, compress or decompress without a guard. Whether those tolerate null depends on how the new DecompressDS and CompressDS treat a null argument, which I should look at rather than assume. The Tables[0] accesses still throw on an empty set, as before.

Beyond the files already covered, I need to search the whole solution for remaining LordaRen references, including other agents and perhaps the business layer. Once nothing uses GenericCommon, the project reference to it can probably go too. Comments that mention LordaRen.ZIP by name, like the one in the dealer-return Find, should be updated so they don't point at a helper that is no longer used.

For tests, a round trip through RegentZip.ZIP.CompressDS and DecompressDS should keep a multi-table DataSet intact, including table names, columns and rows. Bytes produced by the old helper should decompress with the new one, or the other way round, if both can still be built side by side. At the agent level, I'd check that Find still returns only the first table and that SelectGoodsForSorting with a non-null dsGoods returns the whole set. A null service reply to SelectGoodsForDelivery or AjustOrder should still give null.